When a side menu project is applied, the ProjectChanged notification reports the wrong old project type. It comes out equal to the new type, so handlers cannot tell what the previous project type was. The old type should reflect the project that was selected before the change.

In ApplyProject I save oldIndex and then assign ProjectIndex. Its change handler runs synchronously through SelectProjectItem, and that path already moves ProjectType to the value for the new index. By the time I read ProjectType to fill oldType, it holds the new value. ProjectChanged therefore receives the new type twice. The existing comment claims ProjectType is moved only later, which is wrong. I could capture ProjectType before assigning ProjectIndex, but deriving it with GetEnumByIndex(oldIndex, ProjectType) mirrors how newType is computed and keeps the old pair consistent with the old index. That matters because a pair whose index and type disagree would be misleading. I'll also correct the comment to describe the real ordering.

One edge case: if oldIndex lies outside the enum, or ProjectType is unset, GetEnumByIndex probably returns null, so oldType can now be null where before it was a stale value. I need to check that ProjectChanged handlers accept a null old type. A test should switch between two valid projects and assert that the event's old type matches the original project and its new type matches the target.